In the payment form, editing a grid line or accepting the detail dialog leaves the old detail rows in the temporary table. The cleanup that should clear them does nothing, so stale or duplicate rows build up and can be saved with the payment. The form's partial files also each declare their own DT_TEMP property. Old rows should be replaced, and the declarations should be straightened out so the class builds.

Today, when a line is edited in AP_PY, the code collects the DT_TEMP rows that match the grid row's first cell and then calls ForEach with an empty lambda. The rows stay, and the LoadDataRow that follows only replaces a row whose primary key matches. The dialog path has the same flaw: it collects every DT_TEMP row, does nothing with them, and then copies in the dialog's .DT_TEMP rows on top. The match also uses DR.Item(0), which depends on column order. I'll match on the "var_num" column by name and make both lambdas remove each row from DT_TEMP. Removing is safe here because both queries are turned into lists before the loop, so the rows collection isn't changed while it is being enumerated.

DT_TEMP is declared as a property in more than one partial file of AP_PY, and AR_RF and AR_PY have the same pattern. I'll remove those declarations and confirm that exactly one declaration is left in the project. A test should edit the same line twice and check that DT_TEMP keeps only that line's latest rows. It should also check that accepting the dialog leaves only the dialog's rows.